Fetching a game pod can hang. If anything goes wrong while turning the fetched Parse object into a local model or writing the local save, the returned task never completes, and callers wait forever. Such failures should reach the caller as a faulted task. Separately, a fetched pod never carries its total floobits, so that value is missing on every client except the owner's.

In the success branch of the search continuation, the current code builds a GamePodModel with false so the fetcher doesn't become owner, calls CopyFromParseObject, calls Save to write the local file from the continuation thread, and then calls searchTaskSource.SetResult. Any throw in between escapes the continuation. The direct cast of "active" to bool is one such throw when the field is missing, and the Owner construction or the save could be others. When that happens SetResult never runs and the task source is left pending. I'll wrap that block in a try/catch and pass the exception to SetException, not swallow it. That way awaiting code sees a faulted task, as it would for a query failure. The matching fix in PublicUserModel follows the same pattern. The ParseCloudController logging now tolerates non-Parse exceptions, so these faults log cleanly instead of failing a cast to ParseException.

CopyFromParseObject currently ignores podTotalFloobits. I'll read it with Get<float>, but only when ContainsKey reports it. The owner's first save in CopyIntoParseObject is what sets it, so a pod that hasn't been saved yet legitimately lacks the field, and I don't want a strict read to fault those fetches. Tests should check three things: a fetch whose copy throws completes as faulted rather than pending, a pod with the field round-trips its total, and a pod without it imports without error.